Saving an invoice can store the wrong invoice, challan, LR or order date, or fail outright, when the machine's regional settings do not read dates as day/month/year. For example, on a month/day system the 5th of March can be saved as the 3rd of May, and a day such as the 14th can stop the save with an error. Each of these dates should be saved as exactly the day picked on screen, with no time of day, whatever regional settings the machine uses.

Today the save routine builds the invoice date, challan date, LR date and order date the same way. It formats each picker's Value with "dd/MM/yyyy" and then runs DateTime.Parse on that text. The goal is only to drop the time of day, so 14:35 becomes midnight of the same day. But DateTime.Parse reads the text using the current culture. On a culture whose short date order is month first, day and month swap whenever the day is 12 or less, and the parse throws whenever the day is 13 or more. In custom format strings the "/" is also the culture's date separator rather than a literal slash, which is another place where the text can depend on the culture. The result is that the saved dates depend on the machine's locale.

The fix is to take DateTime.Date from each picker's Value. That gives the same midnight value without ever turning the date into text, so culture plays no part. I considered passing an explicit invariant culture to both the format and the parse calls, but that keeps an unneeded text round trip to do something the Date property already does. The existing comment mentions formatting and parsing, so I will reword it to say only that the date part is kept.

The log lines stay as they are. The LR date entry in MasterLogString still logs dtpLrDate.Value rather than the stored field, so it may still include a time. The ToString calls used for logging still use culture formatting, but that affects only the log text. A test should set the current culture to en-US and pick a date such as the 5th of March and the 14th of a month. It should check that each of the four fields equals the picked day at midnight and that no exception is thrown.